When a SIP conversion fails, the quick-access alert still shows "Conversion Successful". If it fails early, the follow-up step that opens the converted project can also throw back into the converter. A failed conversion should be reported as an error, and the window should go back to ready.

Today the completion handler builds the info message and always posts it to the quick-access alert area under the title "Conversion Successful". The existing comment admits this happens even when the file was not a SIP file or an error was flagged. It then calls sipConversionProgress directly. The converter raises the completion on every path, failures included, so the early-failure case is the worrying one. There may be no project to open, and whatever sipConversionProgress throws comes out of the invoked delegate. Probably it reaches the converter's side rather than the user.

The converter side now sets Error on the completion args whenever it reports a site, network, general conversion or copy failure. So I can pick the title from e.Error: "Conversion Error" or "Conversion Successful". I keep the alert area instead of a modal box. I wrap sipConversionProgress in a try/catch that shows the message through showErrorMessage and sets ApplicationStatus back to 0 (ready). This way the failure is handled on the window's thread.

A non-SIP file with no flagged error still gets the success title. That stays outside this fix.

Tests should pin the following:
- An error-flagged completion gets the error title.
- A clean completion gets the success title.
- An exception from the project-opening step produces an error message and a ready status, and does not propagate.